Under Mono, the test run fails after the summary is printed. Forms the tests leave open get their controls finalized once the X11 driver has already shut down, and that crashes the process. The test host should exit cleanly even when test forms are still open.

FormHost is the module the tests use to start forms such as markov.Form1, and it keeps a shared Messages list. Nothing in it cleans up when the process ends. Any form a test leaves open lives until process shutdown. On Mono, the finalizers for its controls then run after the X11 driver is gone, and the crash turns a passing run into a failure. I could make every test close its forms, but that is fragile and any miss brings the crash back. A central hook is more robust, so I'm adding a Shared constructor that registers a handler on AppDomain.CurrentDomain.ProcessExit to close whatever forms are still open while the driver is still usable.

Closing a form removes it from Application.OpenForms. Looping over that collection directly would therefore modify it mid-iteration, so I snapshot it first with Cast(Of Form).ToList(). A module's constructor runs on first access, which probably happens in any test that uses FormHost. I still need to confirm that the closing handlers in Form1 don't block or prompt at exit. The test that matters is a full Mono run with forms left open, which should finish without the post-summary crash.